The help and controls screen still calls the old helper classes for language text, input and sprite-sheet rectangles, while the main menu, the in-game menu and the other panels now use a single shared set. As a result, this screen no longer lines up with the rest of the project. It should fetch its strings, read confirm presses and pick its "continue" button graphic the same way the other menus do. It must behave exactly as before: the same tutorial image per language, the same two-step dismissal and the same layout.

At present the screen does three kinds of work through helpers the rest of the code has moved away from. In the constructor it checks `GestorIdiomas.idiomaActivoGestorIdiomas` against Spanish to choose between the "Graficos/Tutorial-Es" and "Graficos/Tutorial-In" textures. In `Actualizar` it asks `AuxEstadoMando.Pulsado` about Enter, Space and the A, B and Start buttons. The first such press clears `mostrarMando`, and only a later press returns 1. The drawing code pulls every label through `GestorIdiomas.ObtenTexto`, and it takes the continue-button sprite from `OperacionesInstanciacion.ObtenRectanguloFrontPaneles(EstructuraFrontPaneles.BotonStart)`.

The need is consistency. The main menu keeps this screen in a field typed `Ayuda` and waits for `Actualizar()` to return 1. The in-game menu holds it as `Ayuda` too. The other panels already call `ControlEntrada.Pulsado`, `Cadenas` for text and `Rectangulos.RectanguloBoton(Acciones...)` for sprite regions. This file is the odd one out. Any divergent helper carries its own state, such as previous-frame input or the current language, so it can drift from what the other menus see.

I'll point every call at the shared helpers. The language check becomes `Cadenas.idiomaActual == Cadenas.Idiomas.Español`, the text calls become `Cadenas.Texto(CTex...)`, and the input calls become `ControlEntrada.Pulsado`. I considered keeping the old classes as thin forwarders so this file could stay untouched. But that leaves two names for one concept, and the next reader has to guess which one is canonical. A direct substitution is smaller and removes the ambiguity. The `CTex` keys and the draw positions stay exactly as they are, including the 18/20 offsets for the title shadows and the 1049,654 / 1050,655 pair for "continue".

The sprite rectangle is the part I need to check rather than assume. The old call names the region `BotonStart`, and the shared table offers `Acciones.BotonAceptar`. I'll use the latter, because the confirm action is what this icon stands for. Even so, I still need to confirm that this entry maps to the same cell of `texControlesBotones`. If it does not, the icon drawn at 1000,650 changes and the text beside it no longer sits next to it. Similarly, `Cadenas.Idiomas` probably has a `Español` member, but that should be confirmed. The language must also be set before this constructor runs, because the texture is chosen once at load time, not on each draw.

Beyond this file, the class declaration and method names have to match what the menus expect, meaning `Ayuda` with an `Actualizar` that returns 1 when finished. It's worth a look that nothing else still constructs the screen under an older name. Once no caller remains, the old helper classes can probably be retired, but I'll check for other users before removing them.

A test should pin down four behaviours. First, with the language set to Spanish the Spanish tutorial texture loads, and otherwise the English one does. Second, when the controls view is showing, a first confirm press (Enter, Space, A, B or Start) hides it without returning 1, and a second press does return 1. Third, every label drawn is the string `Cadenas.Texto` gives for its `CTex` key. Fourth, the continue icon's source rectangle equals the one the old start-button region produced.